When a routing import runs in overwrite (覆盖) mode, the product's existing routings are deleted before the new bill is saved. If saving that bill fails, for example because a field is longer than its column allows, the product ends up with no routings at all. Overwrite should replace the old routings only once the new bill has actually been saved. A failed save must leave the product's existing routings untouched.

Today both the per-row branch of the import and the single-bill save path call BillNew.DeleteByMaterID(HMaterID) first, guarded by oReplaced.Add so it runs once per product per run. Only after that do they call AddBill. The delete commits on its own, so when AddBill returns false the old routings are already gone. The fix is to move the delete inside the success branch, after AddBill has returned true. A delete by material at that point would also remove the bill just saved, so DeleteByMaterID needs to spare it: I'll give it a second parameter for the HInterID to keep, and exclude that ID in both the Sub and Main deletes. Another way would be to wrap the delete and the add in one transaction, but this code opens separate ClsCN connections and has no transaction plumbing, so keeping the new bill by ID is the smaller change.

oReplaced still limits the delete to the first saved bill per product. A product whose first bill fails is probably not added to the set, so a later bill for it in the same run can still replace the old routings. The sibling form uses the same pattern and needs the same reordering. A test should pin this down: in overwrite mode, a row whose 模具编号 is too long for its column must leave that product's routing count unchanged, and a second product in the same sheet should not be affected either.